In the Janken form, the two fields that hold the hands have names that say nothing about what they are. One is `value`, which is the computer's random hand. The other is `mian`, which is the player's pick. The win/lose logic compares these two with wraparound arithmetic, and because of the names anyone reading it has to work out which side is which before they can check the outcome rules. The fields and the comments that mention them should have names that make the player's hand and the opponent's hand obvious. The game must behave exactly as it does now.

The form keeps two integer fields. Each of the three picture click handlers (picGu_Click, picChoki_Click, picPa_Click) sets `mian` to 1, 2 or 3 for rock, scissors or paper. Later `value` is filled from `Conversion.Int(3f * VBMath.Rnd() + 1f)`, which gives 1, 2 or 3. It drives a switch that picks the opponent's image from the resources `_1` and so on. After that come the outcome checks. If the two values are equal, it is a draw. If `mian` is `value + 1` or `value - 2`, the player loses. If `mian` is `value + 2` or `value - 1`, the player wins. Nothing in these names says which hand belongs to whom, and the meaning of `mian` is unclear. The explanatory comments repeat the bare names, so they don't help either.

I'll rename `value` to `opponentHand` and `mian` to `playerHand`. Both are private fields of this partial class, so every use should be inside this class. Still, the other partial half of `Janken`, probably the designer file, needs a quick look to confirm neither name appears there. I'll reword the comment in picGu_Click so it talks about "the opponent's hand" and not "value". I'll also update the cyclic-rule comment so its example (scissors against rock loses, rock against paper loses) reads with the new names. Turning the 1/2/3 codes into an enum is tempting, but it would touch the arithmetic win check and the resource switch, and this task is only about clarity. Plain field renames keep the logic exactly as it is.

Behaviour has to stay the same, and that is what any check should pin down. For all nine combinations of player and opponent hand, the label should still end in the same draw, lose or win message as before. Each hand should still show the same opponent image. The non-short-circuit `|` operators and the `checked` cast stay untouched.